The jump-to operation on a path item does not respect the caller's choice about whether the virtual controller should be updated. For circular, via, ordinary and joint targets, the external-axis moves use the "move external axes only" setting in place of the update choice. The robot-arm move for joint targets always updates the controller. As a result, a caller that asks for a station-only preview still pushes values to the controller, and one that moves only the external axes gets a controller update it never asked for. The move should follow the caller's update choice consistently for every target kind.

Right now, in each of the three target branches (circular/via, ordinary target, joint target), the external axis values are passed to MoveAllExtAxesMechs with MoveExtAxesOnly as the third argument, and that argument is the updateController parameter. The comment in the circ/via branch even documents this as intended. MoveExtAxesOnly answers a different question: whether the arm should stay put. So whether the controller gets synced depends on which axes are moving, not on what the caller asked for. In the joint target branch, SetJointValues on a RobotArm mechanism is also called with a literal true, so it updates the controller every time no matter what.

The method already takes an updateController flag from its caller, so the fix is to pass that flag through to every MoveAllExtAxesMechs call and to the SetJointValues call in the joint-target branch. I'm not adding a new option or changing how MoveExtAxesOnly behaves. That flag still decides whether the arm branch runs at all, and the rest of the logic stays as it is. I'll also rewrite the comment in the circ/via branch to say the caller's flag is forwarded. The note that the arm result overwrites AllAxesMoved still holds.

Edge cases: with MoveExtAxesOnly false, updateController false should now leave the controller untouched for the external axes and for the joint-target arm move. With MoveExtAxesOnly true, updateController false now leaves the controller untouched for the external axes, which it never did before. In the circ/via and ordinary-target branches, the arm moves inside the !MoveExtAxesOnly blocks aren't fully visible here. I need to check whether they already honour updateController. I should also check that callers aren't relying on the old coupling, for example a caller that passed MoveExtAxesOnly true while expecting no controller write.

Tests should cover all four combinations of MoveExtAxesOnly and updateController for each target kind. They should check that the controller is written exactly when updateController is true, and that the arm moves only when MoveExtAxesOnly is false.